In the TCP port dialog, blank or non-numeric text in the port box is quietly accepted as port 9100. The user then gets a port they never typed. Such input should be refused with the same warning that 0 or out-of-range numbers get, and the dialog should stay open.

Today PortNumber runs int.TryParse on the trimmed txtPort text. When parsing fails, it returns 9100 instead of the parsed value. The OK path only refuses 0, negative values and values above 65535, so an empty box or something like "abc" gets through as 9100. The comment even documents this as intended. Defaulting silently hides typos, and the user never sees that the port they typed was dropped.

I don't want a separate "is it numeric" check in the OK handler. Instead, unparsable text can read as 0, which is already out of range, so the existing validation refuses it and shows the same warning. That keeps one rule in one place. I'll update the comment to match. The BadInputWarnsAndKeepsTheDialogOpen theory should gain cases for "abc" and for an empty port with a valid address, next to the existing "0" and "65536" ones.